In the change-record import, the local variables that hold the file paths have confusing names. `lpPCFileName` actually holds the path on the collector, and `lpPDAFileName` holds the local copy on the PC. The names should say which is which, matching the other import screens, so nobody passes them the wrong way round.

When `ckbbgjl` is checked, this block builds two paths. One is `\Application\资产数据\变更记录.txt` on the collector. The other is `变更记录.txt` under `Application.StartupPath`. It pulls the file across with `JCSendReceive.SR_ReceiveFile(remote, local, 0, 0)` and then calls `ReadTxt(local, remote, "变更记录")`. The names are inverted: `lpPCFileName` holds the device path and `lpPDAFileName` holds the PC path. The argument order is right today, but the names invite someone to swap them. The other import screens are getting the same cleanup toward a remote/local naming.

I'm renaming to `changeRemotePath` and `changeLocalPath` rather than plain `remotePath`/`localPath`. That prefix keeps them distinct if this method declares paths for other record types under other checkboxes; that is worth checking before choosing. This is a pure rename. The argument positions, the failure message, the early return and the `flag` handling all stay as they are. A test should confirm that the local path is still what gets read and the remote path is still what gets passed to `ReadTxt`.